Registering an on-close action after a dialog window already has a result behaves inconsistently. An action for that exact result runs immediately, but an action registered for every result (a null dialogResult, as OnClose uses) is silently dropped. Callers expect it to run immediately too, as it would have on close.

The registration method checks this.DialogResult. While it has no value, the action is stored, with the UniquePerViewModel option handled. Once it has a value, the window counts as closed. Nothing is stored, and the action runs only if this.DialogResult equals the requested dialogResult. A null dialogResult means "any result", but it never equals a concrete result, so OnClose-style registrations made after closing never fire. The comment even calls this out as intended. That seems wrong, because the same registration made before close would run.

I'm widening the condition to dialogResult == null || this.DialogResult == dialogResult. The action still gets this.DialogResult.Value, which is safe because HasValue holds in that branch. I'm also rewriting the comment to match the new behaviour. Tests should check three things after a result exists: a null registration runs once with that result, a matching registration runs, and a mismatched one does not run.